The pick-list dialogs in this form, for customer, agreement, project, installation, contact person, service level and technician, are built on a grid-panel type named T149<T> with a grid interface named T121<T>. These names say nothing about what the types are, which makes the form hard to read and maintain. The framework now gives these types descriptive names. This form should use those names so that it compiles against the framework and reads clearly. The dialogs must keep working exactly as they do now: same grids, filters, GUIDs and OK handling.

Every link-label handler in this form follows one pattern. It builds a specialised grid, such as ProjectGrid, InstallationGrid, CustomerGrid, AgreementGrid, CustomerContactGrid, ServiceLevelsTab, EmployeeGrid or FormEmployeesOfTechnology. It usually builds a filter or detail control next to it. It wraps both in a T149<T> with a fixed Guid and shows that through ApplicationHelper.ShowForm. If the result is tFormResult.OK, it reads the grid's SelectedItem. The technician handler also declares a local typed as T121<Employee>, because it assigns one of two different grid classes depending on whether a technology is chosen.

The cause is in the framework, not in this form. The panel class in N0.N3.N9 becomes GridPanel<T>, constrained on BusinessObject rather than T18. Its grid field and constructor parameters become IBusinessObjectGrid<T>, and its application parameter becomes BusinessApplication rather than T32. Other call sites are moving to the same names, for example the navigation elements and the other customer/agreement pickers. Once the old names are gone, this file no longer compiles, so it has to follow.

I'm making this a pure rename at each use. Each T149<X> becomes GridPanel<X>. The technician locals become IBusinessObjectGrid<Employee> and GridPanel<Employee>. Every argument list stays as it is: the Application or PersistentObject.Application argument, the Guid literal, the grid, and the optional filter or control. The constructor overloads keep their shapes (application, uid, grid) and the ones that add a filter. Keeping the Guids matters, because they probably key persisted layout or settings, and changing them would quietly reset user state. I'm not using var for the technician locals. The variables are assigned in both branches of an if, so they need an explicit type, and the interface type is the one both EmployeeGrid and FormEmployeesOfTechnology have to satisfy. A using alias would keep the old names alive and defeat the purpose.

A few edge cases need care. The service-level dialog passes a ServiceLevelControl as its fourth argument rather than a filter, so I need to confirm that the GridPanel overload taking a detail control still exists with the same position. Some handlers pass Application and others pass PersistentObject.Application. Both have to convert to BusinessApplication after the rename, and that is worth a look. The customer dialog's argument list spans two lines with leading-comma formatting, and I'll leave that layout alone. CreateRows is still called before wrapping for the contact, service-level and technology grids, so IBusinessObjectGrid<T> must still expose CreateRows and SelectedItem.

Outside this file, any remaining reference to T149, T121, T32 or T18 in the solution has to move in the same step. Those would include other forms, designer files and XML doc crefs. A project-wide search should find them. Checking that everything compiles afterwards is the real gate.

For tests, the behaviour to pin down is that each picker still opens with its grid and filter, and still copies SelectedItem back only on OK. The technician case needs both branches exercised: with no technology, the employee grid with its filter is used; with a technology, FormEmployeesOfTechnology is used without a filter. A check that the Guid handed to each panel is the one used before would catch an accidental edit during the rename.